Several shared settings are referenced by bare name throughout the code: the preview lengths (EndPreview, MidPreview), the line-ending choice (LineEndType), the default encoding (DefaultEncoding), the preview-all toggle (PreviewAll), and the file-cache and subfolder scan flags (UseFileCache, ScanSubs). As written, it is not clear which declaration these names resolve to, and a same-named member elsewhere could silently take over. Every place that reads or writes them should unambiguously use the one application-wide setting held in MainMod. That way the options dialog, the preview, file processing and line-ending conversion all share the same values.

Right now the options form loads and saves EndPreview, MidPreview, LineEndType and DefaultEncoding by bare name, and checks PreviewAll by bare name. The preview builder uses EndPreview and MidPreview to size the context around matches. Processing reads UseFileCache, ScanSubs, PreviewAll and DefaultEncoding, SetLineEndings switches on LineEndType, and RepForm toggles and checks PreviewAll. All of them rely on unqualified lookup reaching the module-level variables in MainMod. If another member with one of these names is in scope, such as something on a form, another module, or an imported namespace, the compiler either reports an ambiguity or, worse, binds quietly to the wrong thing. The options dialog would then save to one place while the preview and processing code read from another.

The fix I want is to qualify each of these references as MainMod.Name. This is explicit, it touches only the members that are at risk, and it keeps their meaning the same. I could rename the variables instead, but that would be a larger and riskier change across every file that uses them. I could also rely on import order, but that stays fragile. I am deliberately leaving settings like LinePrevAmt, ComboMax, the highlight colours and DblClick_Default unqualified. Those names probably do not collide, and qualifying everything would only add noise. Whether any other same-named declarations still exist needs a project-wide search before I finish.

Behaviour has to stay identical. LineEndTypeCombo.SelectedIndex and EncOpts.SelectedIndex still throw for values outside the designer item ranges. The encoding one stays inside its Try, so it still shows the "Error populating Encodings list." message. The save path still writes SelectedIndex straight back into LineEndType and DefaultEncoding. In the preview, the arithmetic with EndPreview and MidPreview, including the halving of MidPreview for long gaps, must read the same values it read before. The PreviewAll toggle in RepForm has to flip and read the same variable, or the menu check mark and the preview behaviour would drift apart.

Every file that reads these names has to change together: the options form, Process, Preview_Text, FindReplace and both parts of RepForm. A test should round-trip the values: set the options in the dialog, save, and confirm that Preview_Text uses the new EndPreview and MidPreview. It should also confirm that SetLineEndings follows the chosen LineEndType and that writing a file honours a positive DefaultEncoding. Finally, toggling preview-all in RepForm should change what the options form sees when it checks PreviewAll on close.